Several teacher screens misbehave with realistic data. Opening the grades screen can disturb another teacher's session that is capturing the same group at the same time. The students screen can list a student twice when they are also enrolled in another cycle or centre, and can mishandle a student who joined in the second period. The attendance grids, the month list for each period and the log's jump back to the top need checking too. Every case should behave correctly without error messages, and automated tests should hold each one in place.

The tests for the grades and students screens only cover the easy case: one teacher, one cycle, every student present from the first period. The grades test opens frmCalificaciones and checks the title and columns. The students test opens frmAlumnos_RESP and checks the title and the first row's bim1. It sets a period 2 grade to 8.00 and checks that entering 7.5 clears the cell. None of the problems teachers actually run into is covered.

For the grades screen, I think the working table for a group has a fixed name, Captura1A for group 1A. If another client already holds a table by that name, opening the screen can probably drop or overwrite it. To test this I open a second plain connection with a connection string that all tests can share, then create Captura1A on it with one row. After frmCalificaciones opens I assert that the other connection still counts exactly one row. The fix belongs in how the form names or scopes its working table. Checking that it tolerates an existing name is not enough, because the other client's rows would still be lost.

For the students screen I add rows for GARCIA in the last cycle and in centre 3, plus ARIAS, who enrolled in period 2 and has only a period 2 grade of 6. The list must show GARCIA once, with 8.00 and 0.00, and ARIAS with an empty bim1 and 6.00. A null name at row 5 means there are exactly five rows. The query probably joins alumnos without filtering by centre and cycle, or without grouping per student, so duplicates appear. Any fix must still match the observations screen, which lists a student once even when she is enrolled in both cycles. The existing checks on editable columns and saving still have to pass, with no messages.

Attendance needs its own test. I clear A002 and A003's records and give BECERRA days 1 and 2 of the current month. She comes first in the list, so she decides the month's columns. ZAVALA gets a single absence on day 2. Unchecking GARCIA's "dia" cell in the DataGridView must store false for today only, and three of his other days must stay marked present. In the monthly grid, ZAVALA's day 1 must be empty and day 2 false, which shows that records are placed by date and not by position. One edge case: day 1 or day 2 of the month may fall on today, and that could clash with seeded rows. I will keep an eye on it.

The period and month combos are next. Period 0 must list only agenda entry 2's description, and period 1 must list entries 3 and 4 once each. Repeated items would suggest the month list is added to on each change without being cleared first, or is built from a join that repeats rows. I read the expected descriptions from the agenda table rather than hard-coding month names, so the test does not depend on the date.

Last, in the log test, moving the scroll from 2 straight back to 0 must show Examen, Tarea, Participacion again. A jump of more than one step probably only moves the window by one record today. Students-screen setup is needed in two tests now, so I pull opening that form into a small helper instead of copying the three lines.